Expanding a grouped child table crashes with a null reference exception when the parent record has no Type value. The handler that decides whether the group may open should treat a missing Type as empty. The expansion should simply be cancelled, not throw.

ChildTableDescriptor_GroupExpanding casts e.Group to GridChildTable and reads GetValue("Type") from ParentNestedTable.ParentRecord. It calls ToString() directly on the result. The comment already warns that a null return throws, so any parent record with a null Type takes down the expand. The intended rule is that groups open only under Type "1". A null Type should fail that test and set e.Cancel, the same as any other non-"1" value.

I take the value into a local, typeValue, and map null to an empty string before comparing. This keeps the existing string comparison and leaves the outcome unchanged for non-null values. The matching handler in SavedViews is being fixed alongside with Convert.ToString, which also returns an empty string for null. So the two paths agree. A DBNull value was not a crash here and still becomes an empty string, which cancels too. A test should expand a group whose parent Type is null and confirm no exception and e.Cancel true. It should also confirm that a parent with Type "1" still expands.